If I drag the command tile that is running in a sequence to a new spot, the sequence loses track of it. The next command can start too early. The running command should keep running where it now sits, and the one after it should wait until it finishes.

When an executable moves in CSSequenceController, mIndex is the running position and is updated by comparing the old slot idx and the new slot index against it. The first branch treats idx equal to mIndex like any item after the running one: if it lands at or before mIndex, mIndex goes up by one. That is wrong when the moved item is the running one. It now sits at index, but mIndex points one past its old slot, at some other item. If it moves later, no branch seems to touch mIndex, so mIndex points at whatever shifted into the old slot. I'll add a case first: when idx equals mIndex, set mIndex to index. The old branch then only covers idx strictly greater than mIndex. The branch for items before the running one stays as it is.

The test builds Walk, Wait, Walk on a tap and starts it. It waits until the Wait is probably running, then drags that Wait tile onto the first slot. After a short pause it checks that Foo is still at (1.0, 0.0), meaning the second walk has not started while the moved Wait finishes.